The header animation completion handlers in HelpScreen are misspelled: the move-out and move-in "finished" callbacks are named with "Fnished" instead of "Finished". Their footer counterparts are spelled correctly, so the names are inconsistent and awkward to search for. The same misspelling appears in MainScreen, InfoScreen and GalleryScreen. The handlers should be spelled correctly and consistently across all screens. Behaviour must not change: the header still animates and settles exactly as it does now.

In HelpScreen, the header move-out and move-in animations each subscribe two handlers. OnMoveEvent goes to OnHeaderMoveOut or OnHeaderMoveIn. OnMoveFinishedEvent goes to OnHeaderMoveOutFnished or OnHeaderMoveInFnished. Each finished handler stores the final yPosition in currentHeaderYOffset and rebuilds headerMatrix with Matrix4x4.TRS. The footer handlers wired just below are already named OnFooterMoveOutFinished and OnFooterMoveInFinished, so the header pair is the odd one out. This is purely a naming defect; the logic is fine.

I'll rename both private methods and update the two event subscriptions in the setup code. Nothing else about the wiring or the method bodies changes. Because the methods are private, a C# compile error would catch any reference I miss inside the class. The one thing the compiler can't catch is a name-based lookup, such as reflection, SendMessage or Invoke with a string. I don't expect that for event-subscribed handlers, but I'll grep the project for the old spelling to be sure. MainScreen, InfoScreen and GalleryScreen contain the same two misspelled handlers and subscriptions. GalleryScreen subscribes through explicit VerticalMoveAnimation.MoveHandler delegates. I'll rename them all in the same pass so the screens stay consistent.

No new test logic is really warranted. What matters is that the project compiles and the header still reaches its final offset when each animation finishes. A quick run through each screen's transition, checking that the header ends in the correct resting position, pins that down.